The expense request code still logs its history entries under the old action names (created, edited, approved, rejected). The history actions are now named creation, update, approval and rejection, so saving and deciding on a request should record those. The request history needs to stay accurate and consistent, both in what the workflow writes and in what screens and reports read back.

Right now, saving a request writes a history row through HareketEkle inside the same transaction as the insert or update. It picks the action from b.Id = 0: Olusturuldu for a new request, Duzenlendi for an edit. The status is always MasrafTalepDurum.Bekliyor and the note is empty. The decision path does the same after its concurrency-checked update succeeds. It picks Onaylandi or Reddedildi from onay, passes the new status yeni, and passes the rejection reason only when onay is false. The MasrafTalepIslem action set is probably moving to the noun forms Olusturma, Guncelleme, Onay and Ret. These two call sites are what still point at the old members.

I'm only swapping the member names. The branching, the status passed in, the reason text and the transaction placement all stay as they are. That keeps the rollback guarantee: a failed commit still takes the history row with it. I could keep the old names as aliases, but then two names would map to one value, and history readers would be ambiguous. Any other code that still uses the old members, such as history display or filters, needs a look. A test should save a new request and check the history action is creation. It should then edit the request and expect update. Finally it should approve one request and reject another, and check the action, the new status, and that the reason is stored only for the rejection.